The test that checks an ID with a registry record gets its names, address and phones wipes the whole BVKSICIL table before seeding its one row. That destroys any other data in a shared test database. The test should clear only the rows it inserts, so it can run alongside other data.

Right now AnIdWithARegistryRecordGetsItsNamesAddressAndPhones calls TestVt.Calistir with an unconditional "DELETE FROM BVKSICIL" before inserting its fixture row: ID 7, KODU 1207, TCKIMLIKNO 11111111110. That empties the table for every other test or fixture that shares the database. The test only needs its own row to be fresh, so I am narrowing the delete to that row instead of truncating.

I match on both keys, ID = 7 OR TCKIMLIKNO = 11111111110. ID is the obvious key. The identity number is also what the lookup is keyed on, and a leftover row with the same TCKIMLIKNO under a different ID could make the lookup ambiguous or clash with the insert if there is a uniqueness rule. Other tests that relied on the full wipe probably need a look in case they assumed an empty table. The test's assertions stay the same. What matters is that the insert still succeeds on reruns and that rows unrelated to this test remain in the table.